Reopening the barrel close-up after the full powder flask has already been applied hands the player the full flask again and disables the close-up on the spot. A zoom whose last tool has already been used should open normally and give nothing a second time.

The callback for the "09_powder_flask" apply task on m_zoneApplyFlask hides the zone, adds "02_powder_flask_full" to Tools, shows ToolFoundScreen with an inventory reload, and calls Disable(). It does all of this every time it runs. When the zoom is set up again, the callback probably also fires for a task that is already complete, so a revisit repeats the reward and the disable. I keep the hide unconditional, because the zone should stay hidden on revisits. I wrap the tool grant, the found screen and Disable() in a check on !task.complete. The task object already carries that state, so I don't need a separate game-state flag.

A test should mark the flask as placed and record the apply state for "02_zoom_barrel"/"09_powder_flask"/"zone_apply_powder_flask". Then it should open the zoom and assert that it stays on top, that "02_zoom_barrel_disabled" is not set, and that no exceptions were raised.